Specification, Schedule and Entity still claim to implement ICheckOutable through checkout operations and the MultiplayerManager. The interface should describe only the stored lock state: machine, time and lock count. These classes need to match that contract so the project builds again.

Right now Specification marks CheckoutAllExclusively, UnCheckoutAllExclusively and the MultiplayerManager property with Implements ICheckOutable. Schedule does the same for ScheduleXML and Checkin, and Entity for Checkin and IsCheckedOutToCurrentUser. The ICheckOutable contract is being narrowed to the lock fields. Those Implements clauses would then point at members the interface probably no longer declares, and VB rejects that at compile time. I'm dropping the clauses and keeping the members public. Callers that use them on the concrete types keep working.

I'm not putting the old members back on the interface. The fields that really are shared are CheckedOutTime, CheckedOutLockCount and CheckedOutMachine, so those get the Implements clauses instead. I still need to check whether any caller casts to ICheckOutable to reach Checkin or MultiplayerManager, because that call would now fail to compile. A build, plus a check that a Specification exposes its lock fields through ICheckOutable, pins this down.